On Android, the core signs people in and out and accepts the terms of use, but the app never moves to another screen when that happens. Sign-in should lead to the terms or the dashboard, and a sign-out or expired token should return to sign-in.

Today App.OnCreate builds the container modules and runs the Bootstrapper, and it does nothing else. IAuthenticationManager and IAccountManager expose AuthenticationHandler and AccountHandler properties. Nothing in the app assigns them, so the core's callbacks go nowhere. A successful sign-in, an accepted terms screen, or an expired token leaves the user on the same screen. I'll write one handler class that implements both IAuthenticationHandler and IAccountHandler, because the routing decisions are connected. Sign-in checks HasAcceptedTermsAndConditions. Accepting the terms leads to the biometric enrolment prompt or to the dashboard. I'll create it right after bootstrapping, when the container can supply IThreadManager, IAccountManager and ILocalAuthenticationManager, and assign the same instance to both managers.

The core may call from a timer thread, so every activity start has to be marshalled to the main thread. Each start except the compliance screen's also clears the task so Back cannot return to a stale screen. Tests should go through App.OnCreate and the launcher. They should sign in and assert on the screen that follows, with the biometric prompt cancelled. The existing payment tests probably need to move to this app-level fixture.